The group-membership helpers in the print template code use generic `flag` locals, so a reader has to work out what each boolean means. I want names that state the meaning, with behaviour left exactly as it is. This matches the renaming going on across the printer-management code.

`ContainDrawObj` walks `objList`, casts each entry to `DrawCombineObjs`, and sets its `flag` to true if any group's `ObjList` contains the object. It does not stop early, but the result is the same. In the removal loop, `flag` starts true and goes false as soon as any member of the group is in `dList`. When it stays true, the group is removed. I'm calling the first one `contains` and the second `noMemberListed`, because "true means no member was found" is exactly the inverted sense a reader gets wrong. I'm not restructuring the loops, for example with an early return or LINQ. That would change the shape of the code, and this is only a naming pass.

The existing comment about `Remove` dropping the first equal entry stays as it is. The rename leaves that behaviour alone. The locals are scoped to their methods, so nothing else has to change. The current tests should still pass unchanged. If I add one, it should check that a group is removed only when none of its members appear in `dList`.